The progress-page test fails when the conversion status shows elapsed time with fractional seconds, such as 00:00:05.12, instead of plain hh:mm:ss. The test should accept both forms, so it passes no matter how the encoder's log reports time.

The test waits until the log ends with a "frame=" line. It then fetches convert.exe with the job path and checks the page against a regex. The regex expects a percentage, a bar of # and &nbsp;, then the elapsed time, a slash, the total 00:10:00, and a bitrate in kb. The elapsed time is pinned to exactly \d\d:\d\d:\d\d. The page probably passes through the time string from the encoder log. When that string has a fractional part, the match fails even though the page is correct.

I'll add an optional (\.\d+)? group right after the seconds. That accepts both forms and still rejects a malformed time. Removing the time check altogether would be looser than needed. The total stays fixed at 00:10:00, the rest of the pattern stays the same, and so does the abort request afterwards. I'm leaving the production formatting alone. The test should accept output with or without fractions.